Every Sigur integration service (employees, vehicles, admission documents, access rules) has its own copy of the same checks. One checks that a Sigur identifier is positive. The other clamps the page size and rejects a negative starting offset. The copies have drifted apart: the employee service throws without logging anything, while the vehicle service logs a warning first, and the error messages differ from service to service. I want one consistent behaviour for bad identifiers and bad paging arguments across all services. That makes failures predictable for callers and log output uniform, and a future fix only needs to be made once.

Today the employee service has a private static `ValidateId(int id, string paramName = "id")`. It throws `SigurIntegrationException` with an inner `ArgumentOutOfRangeException` carrying the parameter name and value when `id <= 0`, and it logs nothing. The vehicle service has its own instance `ValidateId` that does log a warning first, with a vehicle-specific message. Each paging method (`GetAllEmployeesPaging`, `GetVehiclesPaging`, `GetAllAsyncPaging`) repeats the same block. It resets `limit` to 3000 when it is below 0 or above 3000, and it logs and throws when `offset < 0`. Only the entity names in the messages differ.

Since these services all appear to share a base that already provides `Logger`, `Mapper`, `Api` and `ExecuteWithLoggingAndExceptionHandlingAsync`, I'll put one identifier check and one paging check there. I'll name them `ValidateSigurId` and `ValidatePaging`, and call them everywhere. `ValidatePaging(offset, limit)` returns the corrected limit rather than taking it by ref, which keeps call sites to one assignment and fits async methods. That base code still needs writing and checking. The identifier check will probably log like the vehicle version did, so it needs the instance `Logger`. That is why `ValidateEmployee` in the employee service has to stop being static. The old per-service `ValidateId` methods go away. I'll keep the existing `nameof(...)` arguments at every call site so the reported parameter names stay the same.

Some edge cases need care. Department and archive department pass `SigurId ?? 0`, so a null id must still be rejected as 0. A `limit` of exactly 0 currently passes through unchanged, and the shared version should keep that unless I decide otherwise on purpose. An offset of 0 is valid. The exception messages will probably become generic instead of naming employees, vehicles or documents. Anything matching on the old text needs a look. `ValidateIds` in the access-rule service is a separate helper and stays out of this.

Tests should cover the following. Zero and negative ids throw `SigurIntegrationException` with an inner `ArgumentOutOfRangeException` whose `ParamName` matches the argument passed, and a positive id passes. A limit above 3000 or below 0 becomes 3000, while values inside the range are returned unchanged. A negative offset throws before any API call is made. It's also worth one test per service confirming it actually calls the shared checks, for example `GetEmployeeById(0)` throwing.